In GachaResultModel, the loop that fills gachaBonus uses cryptic one-letter variables (b, r), and GetMaxRank stores its result in a local only to return it on the next line. Tidy both so the code reads clearly, with behaviour left exactly as it is.

The bonus-parsing block fetches "gachaBonus" as a List<object>. It casts each element to Dictionary<string,object> and builds a GachaBonus from it. The loop names, b and r, say nothing about what they hold. I'll rename them to bonusEntry and bonusDic so a reader sees at once that each entry becomes a dictionary for the GachaBonus constructor. GetMaxRank projects rarity from gachaResultDetail, aggregates to the largest value, puts it in maxRank, then returns it. The local adds nothing, so I'll return the expression directly.

This is purely cosmetic. The as-cast still yields null for non-dictionary entries, exactly as before. Aggregate with no seed still throws when gachaResultDetail is empty. I'm not changing either behaviour here. I could swap Aggregate for Max(), but that is a semantic choice and outside this cleanup. Existing tests should pass untouched. No callers need updating.